Two things in the letters and labels area do not work as users expect. When I create a new letter, the head data dialog opens, I pick the address and press OK. Afterwards the keyboard focus is not back in the letter's editor, so anything I type right away does not go into the letter. I have to click into the text first.

Labels printed into the label editor, the way the label print screen does it, should show each address in its own label on the page. Both behaviours should be fixed and guarded by tests, so they do not break again.

For the letter, the flow is that frmLetters, opened the way the menu opens it through AppRoutines.GetFormByName with "frmLetters" and "90", runs btnNew_Click. That opens frmLetters_Datas modally. Once the user fills the address box ptxtIdAdress and confirms with btnOk_Click, control comes back to the letter form. The thing that matters to the user is whether SDTextControl.TextControl has focus at that moment. I suspect focus goes back to whatever was active before the dialog, probably the New button, rather than to the editor. So the fix belongs in the New path, after the dialog is confirmed, and not in the dialog itself, which cannot know who opened it. That part of the code still needs a close look before I touch it.

To test this, the modal dialog has to be driven from inside its own message loop. An Application.Idle handler fits. It waits for a visible frmLetters_Datas, unhooks itself, sets ptxtIdAdress to "4711" and calls btnOk_Click. The address 4711 ("Eva Bau") gets inserted first so that OK has a real address to accept. The test reads TextControl.Focused right after btnNew_Click returns and before the form closes, because reading it any later would tell nothing. Dialogs.Answer with Yes covers any confirmation box that pops up along the way. The shipped templates come from setting AppSettings.TemplatesPath to Shipped.

For the labels, the test builds a frmReportsEditor for "label"/"Default" with Loading set. It loads the template and calls AppRoutines.PrintLabels with the same kind of parameter strings the label print screen passes. Those are five line texts, of which only Line1Text={CompanyName1} and Line2Text={Street} are filled, and a layout of 5 rows by 2 columns with sizes, margins and spacing given. It then looks at the TextBoxBase children of the editor's TextControl and joins each one's Lines with "\n". Where exactly the labels fail to appear, whether in placing the boxes or in filling the placeholders per row, still needs checking in PrintLabels and the editor.

Edge cases I want covered: only two data rows on a sheet of ten labels. The sheet should still have all 10 label boxes, with the eight unused ones left empty, so the test asserts a count of 10. The empty Line3 to Line5 may leave trailing blank lines, so the test checks that the label contains "Huber Bau GmbH\nHauptstrasse 1" rather than demanding an exact match. Likewise it checks "Hubert Elektro\nRingstrasse 5" in the second box, which also pins the order the rows fill the labels. The two names share a prefix, so a mix-up between rows would show.

Alongside this, a new document head built for an address now takes that address's name, street, zip, city and country, as the head data screen does on choosing an address. The letter test may also depend on that. Both tests close their forms and the connection so they leave nothing open for the tests that follow.